Unit footsteps are silent in rooms and corridors that have no floor object under the unit. Steps only sound when a FloorSurfaceDetector reports a floor type, so walking across most generated rooms makes no step sound at all. Steps should instead follow the floor of the room or corridor the player is in, so that wood sounds on wooden floors and carpet on the study's carpet.

Right now GetFloorSteps in UnitSFX looks only at floorType, which comes from the unit's FloorSurfaceDetector. When that is FloorType.None, it returns null and no steps play. Generated rooms usually have no floor collider to detect, so in practice steps are missing. The room is meant to know its own floor type: Room will set FloorType from its style's floor sprites matched against FloorTileSettings. The current location is reachable through ZoneManager.Instance.actualLocation. So the fix is a fallback. I keep the detector's type when it isn't None, since a rug or specific floor object under the unit is more precise. Otherwise I use the actual location's FloorType. The lookup loop then matches on that resolved type instead of the field.

The fallback uses the player's location, not the unit's own, because that is what ZoneManager tracks. For enemies or pets in another room this could give the wrong floor, but they are rarely heard there. I guard against ZoneManager.Instance being null, for example in scenes without a zone, and against a null location; both give None and therefore silence, as today. The class summary needs a matching note. A test should walk the player in the Entrance and hear a clip starting with "Wood", then move to the study and hear carpet steps.